The discrepancy debit note form has no way to print a note. A user can create, update and remove a debit note against a supplier's receiving discrepancy, but cannot get a paper copy to send to the supplier. The note also never gets flagged as printed. Users need a print action that is available only while an existing debit note is selected. It should send the note straight to the printer with the translated title, and then record that this note has been printed.

The form already switches its buttons between two states. When no debit note is chosen, btnNew depends on the supplier and digit length, while btnUpdate and btnRemove are disabled. Once a note is selected in fcbDebitNo, those buttons turn on along with the item group box. Printing only makes sense in the second state, so btnPrint has to follow btnUpdate and btnRemove exactly: off in the first branch and on in the second. That way a print is never attempted without a valid selected note id.

For the print itself I am following the approach being taken in frmDiscrepancyReturn. I load the report through clsMDI.載入報告 (here "shDiscrepancyDebitNote"). I then use a RalleTro.ReportViewer that is never shown, purely to log the report on with the mdiBusinessSuite server credentials and to set the translated title and the selection formula. After that the ReportDocument prints directly with PrintToPrinter. Opening a visible viewer would leave a window open, and probably trip the test harness check that no forms stay open. The selection filters {SupplierBillInstruction.BillInstID} on CInt(fcbDebitNo.SelectedValue). Once printing succeeds, clsEagle.標材料差異索款指示已列印 marks that instruction as printed; I still need to confirm that this data-layer routine exists alongside the return one.

Everything after the report is loaded sits in a Try that shows any failure with MsgBox. If the printer or the report fails, the printed flag is not set, which is the right order. A test should select a supplier, create a note and add an item, then click btnPrint. It should assert that no stray forms opened and that reading the bill instruction back shows it as printed, mirroring the return test's pbReturnInstPrint check.